The localization helper on the `_xx___x_xx__x__xx_xxxxx_` class is called from many UI and logic files under an unreadable name. That makes call sites hard to read and review. The method should have a clear, descriptive name, `GetText`, and every caller across the project should use it consistently. The arguments and the behaviour must not change.

In this file the label text is set with a ternary on `____xx__xx___xxx_xxxx`. Both branches call the string lookup on `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_` with a `Decode(...)` key, 0 and false. The method's current name says nothing about what it does, so readers have to guess that it returns display text. I am renaming it to `GetText` in place rather than adding a forwarding wrapper. A wrapper would leave two names for the same operation, and mixed usage would creep back in.

Only the method name changes at each call site. The decoded keys, the integer argument and the boolean stay exactly as they are, including the empty-first-argument `Decode` calls. Elsewhere callers also use another overload taking a `string[]` of format arguments, and one caller passes 1 as the integer. Those all need the same rename, and the definition itself must be renamed so that it still compiles. I need to search the whole solution, including any reflection or string-based references, for the old name. A test should confirm that the label text for both values of `____xx__xx___xxx_xxxx` is identical before and after.